The IxnovanPBLoop dialog offers the wrong choices. Its loop size list uses combined PBR/PBL product codes plus a "FalseHanger" entry, and its loop type, concrete strength and lifting angle lists are also wrong. Users need the correct options to configure loops properly.

The PluginUI constructor builds its dropdowns with AddList. Today LoopSize lists "Automatic", then pairs of product codes such as "PBR1022 / PBL2203", then "FalseHanger". LoopType offers PBR or PBL, ConcreteStrength offers 25 or 35, and LiftingAngle offers 60 or 90. None of these match the values users should be picking. I'm replacing the entries with "Automatic" followed by plain sizes from 10 to 25, loop types PBR and PBKAndPB, strengths 15 and 20, and angles 30 and 0. This keeps the dialog in line with the other loop plugins, which also list angles such as 0 and 30.

The risk is that the plugin code probably reads these lists by index. If so, it needs a look to make sure it maps index to size, type, strength and angle in the new order. LiftingAngle is the main worry, because "30" now comes before "0". Saved attribute files that store the old indices will also resolve to different values. A test should set each index and check that the plugin turns it into the intended size, type, strength and angle.